The XML doc comments on the consumption event query methods in the Quavefen.Services code misspell "consumption" as "consunption". The summaries should be corrected so that generated documentation and IntelliSense tooltips read properly and stay consistent with the method names.

The summaries on GetAllDBConsumptionEventModelsByUser, GetAllDBConsumptionEventModelsByUserAndNotBackendSynchronised and GetDBConsumptionEventModelsBySonicID all say "consunption events". The method names and the DBConsumptionEventModel type spell the word correctly, so only the prose is wrong. This text surfaces in IntelliSense and any generated docs. The fix is to correct the word in each summary and leave the rest of the wording, including the capitalised "By UserID", as it is.

Nothing behavioural changes. No signatures, parameters or return types are touched, so callers are unaffected and there is nothing a test can pin down beyond the build still compiling. The same misspelling probably appears in other comments or files in the project. I should search the whole solution for "consunption" and fix every occurrence together, without renaming any identifiers.